The cost report form (成本报表) duplicates the cost inquiry form (成本查询): it has its own layout, its own grid and the same find, no-data prompt and cancel handling. It should share the inquiry's window, differing only in its query and its 合计 row, so the two screens cannot drift apart.

Today CMS_Reportfcp is a separate designer form with its own Load handler, cmd_Find_Click, cmd_Cancel_Click and AutoTimeClose. It binds results to dgv_Report. That is the same logic CMS_Inquiry already has around dgv_Inquiry. The only real differences are the SQL, and the 合计 row that sums 总成本. I considered pulling out a shared base form. But the inquiry already is that form, so I make the report inherit from CMS_Inquiry. I move the query into a protected virtual Query(DateTime). The report overrides it and sets its own Name and Text. The 期间 formatting moves into the inquiry's Query. That matters because the report's columns don't include 期间. The report only appends 合计 when rows exist, so the base's empty check still fires the "没有查找到数据!" prompt and clears the grid.

The report tests must now look up dgv_Inquiry instead of dgv_Report. They should still pin down the summed 合计 row and the empty-month prompt with zero grid rows. The report's old designer file probably has to go. Exceptions thrown inside a dialog step should be recorded and fail the test, not be swallowed.